In the toolbox "more" sheet that opens from the sound control, tapping an entry such as mute does nothing. The entries are listed but cannot be used. A tap should act on the hearing aids the same way a tap on the sound control's own toolbox tiles should, so the full list becomes usable rather than display-only.

Right now ToolboxMoreViewModel takes only the BottomSheetFlow. It exposes GoBackCommand plus the SoundControlBindable state handed over by the sound control and its ItemVolumeSource, and no other command. The sheet can show the entries and close, but the view has no command to bind a tap to. The sound control itself is getting a command that passes the tapped ToolboxItem to IToolboxActionDispatcher.TriggerToolboxItemChange. The sheet should act the same way, so I inject IToolboxActionDispatcher and expose a ToggleFeatureCommand typed on ToolboxItem.

I am not routing the tap back through the sound control or through a message. Letting both view models call the same dispatcher keeps a single code path that decides what a tap does, such as mute versus unmute. The sheet only reads state from the bindable it receives. The view still needs its tiles bound to the new command, and the DI registration probably resolves the new constructor parameter without changes, though I should check that. A test should tap mute on the sound control and see the aid muted, then open the more sheet, tap mute there and see it unmuted.